The generated view bindings, including the one for the password-change screen, look up their views through a Resource class in the global namespace. They use ID names like password_hint and originalPassword. The app's resource IDs now live under Bellanex.Client.AndroidClient.Resource, so these lookups do not resolve to the app's real IDs. Every binding getter should find its view through the app's own Resource class under the ID names that class exposes, so the bindings build and return the right views.

Each getter here calls FindView with an ID from global::Resource.Id and caches the result in its backing field, such as __PasswordHint or __SaveButton. The same pattern covers PasswordHint, OriginalPassword, NewPassword, NewPasswordRepeat and SaveButton. The problem is the reference itself. The resource class the app uses is Bellanex.Client.AndroidClient.Resource. Its Id members are probably named differently from the old references: PasswordHint instead of password_hint, OriginalPassword instead of originalPassword, and so on. I keep the fully qualified global:: form rather than adding a using directive or an alias. These files already qualify every type that way, and full qualification avoids any clash with another Resource class in scope. Only the resource path and member name change in each getter. The view types, the FindView call and the cache fields stay as they are.

The ID names need care because there is no single renaming rule across the bindings. Some IDs in the other bindings keep their names, such as icon, empty_list and popLayoutId. Others switch to PascalCase, such as ProfileIcon and IconContainer. So I check each member against the actual Resource.Id class rather than converting mechanically, and the other binding files need the same check. A build should pin down that every reference resolves. A runtime check should then inflate the layout and confirm that each getter returns a view of its declared type. It should also confirm that NewPassword and NewPasswordRepeat still return two different views.